A job whose name contains an ampersand or another XML special character can break the saved Jobs.xml, or be written without escaping. Job names should be written as properly escaped XML attributes, so the file stays well-formed and the site can read its jobs back after a restart.

The test seeds ev_Job with a row whose time does not parse, so that row is skipped. It then adds a second row and waits until Jobs.xml contains that job's name. Then it restarts the site and expects it to schedule only the jobs in the file. Plain names never exercise escaping. A name like "Table & Mail" does: if the job name goes into the file unescaped, the document is malformed and the reload after the restart probably fails. I am changing the row's name to include an ampersand. I am also tightening the wait to the exact attribute form, name="Table &amp; Mail", so the test checks the escaped text and not just any appearance of the words.

The writer that produces Jobs.xml still needs a look to confirm it escapes attribute values rather than concatenating strings. Other tests in this change push the same escaping into post titles on the front page, the Atom feed and the sitemap, so this fits the same effort.